When the weasel is launched, its state changes to flying, but its animation state stays on whatever it was before. Also, a fall into a kill volume leaves the record of what was hit unset. Both should be set, so the flight animation plays and the fall registers as a kill-volume hit.

At launch, the code applies force from the swipe direction times baseDistanceAmount. It sets curAction to action.flying, turns rocketsOn on, starts the rocketFireLoop sound and stops the start blast emitter. It never touches curAnim, so the animation state probably stays on its pre-launch value while the weasel is in the air. The fix is to set curAnim to animate.fly right where curAction becomes flying, so the two states change together.

In the fall branch, the code plays the weaselFall sound if it is not already playing. It does not record the collision. Setting collidedWith to objectHit.killVolume after the sound check lets any later logic that reads collidedWith treat the fall as a kill-volume hit. I should still check what that logic is.

Level 2 now has a kill volume below the ground, which makes this path reachable. A test should check two things: after a launch, curAnim is fly; after a fall into the kill volume, collidedWith is killVolume.